The command-line driver and the test suite each keep their own copy of the frame length and of the tap-and-wait logic. When one copy changes, the two can drift apart. Tests should advance the game exactly as the driver's "tap" and "wait" commands do.

Right now Program holds a private frame constant of 0.02 seconds. Inside Main, the "tap" command presses the mouse button and runs one frame. The "wait" command parses seconds and runs Math.Round(seconds / frame) frames. GameTests repeats all of this in its own code: a private frame constant, a Run helper with the same rounding loop, and a Tap helper. The tests therefore check a copy of the stepping logic, not the logic the driver uses. If the frame length or the rounding changes in one place only, the tests would pass while the driver behaves differently.

I'll make frame public and move the two command bodies into public static Tap and Wait methods on Program. Main will call them, and the tests will call Program.Tap, Program.Wait and Program.frame and drop their copies. I prefer this to a separate helper class because Program already owns the command semantics. The rounding is unchanged, so the tests' timing checks should still hold. One case to watch is Wait(5.98 - Engine.time) in the tests. Its argument might be negative, and then the loop runs zero frames, the same as before.